When a voucher series code is in use, the next voucher number is worked out from only the first three characters after the code. Once a series reaches a four-digit counter (for example "CH1000"), the counter is cut short, so the wrong "last" number is found and duplicate or out-of-order voucher numbers get proposed. The whole counter should be read, whatever its length.

In the series-code branch, lastno comes from a query over vvoucher. For vouchers of the current mode within the company date range whose vchno starts with scode, it takes SUBSTRING(vchno, LEN(scode) + 1, 3), casts that to BIGINT, takes the MAX, and try-casts the result to CHAR(40). The fixed length of 3 is the bug. "CH1000" reads as "100", so MAX can come out lower than the real highest counter, and the suggested next number repeats or goes backwards. The comment even records this truncation as intended behaviour.

The fix is to stop limiting the substring to three characters. I'll pass LEN(vchno) as the length. It is always at least as long as the remainder, so SUBSTRING returns everything after the code. I'll keep the existing CAST to BIGINT, the MAX and the outer Try_Cast as they are, though a non-numeric character anywhere after the code, not only in the first three characters, will now make the CAST fail. I'll also update the comment. A test should cover a series holding CH7, CH999 and CH1000 and check that the next number is based on 1000. It should also check that three-digit counters such as CH007 still give 7.